When the period start date falls before the database start date, error 51124 reports the wrong date. It labels and shows the document's "Date" instead of the period start date that actually failed the check. Users then see a value unrelated to the problem. The message should show the period start date that was rejected, with a fitting label.

In ListRefresh, the guard calls MyTools.CheckStartDate with pDPCCstruct.DiapazonStartDate. When that check fails, it adds error 51124 through ActiveDatabase.ErrorAdd, then sets WHERE_String to "1=2" so the list comes back empty. The detail text, though, is built from pDPCCstruct.Date under the label "Date". It is placed next to MyTools.GetStartDate(ActiveDatabase). So the user is told about a value that was never checked, and Date may well sit after the start date, which makes the error look wrong.

The fix is to keep the message in step with the condition. I will print DiapazonStartDate and label it "Period start date", leaving the <T>/<d> markup and the "Start date" part as they are. I will not change the check to use Date instead, because the range start is the value that matters for filtering. A test should force DiapazonStartDate earlier than the start date. It should then assert that the error text contains that value under the new label, and that the list query still gets "1=2". Other places that raise 51124 should probably be looked at for the same mix-up.